The hotfix code in the Scripts.Hotfix namespace refers to Unity's Application by its bare name. That name is probably no longer unambiguous there, because another type called Application is visible in that namespace. Every platform check, persistentDataPath lookup and focus check should still reach Unity's Application. The project should compile, and the iOS-specific behaviour and on-disk paths should stay as they are.

This file, the live Agora player, uses Unity's Application in three places. Two check `Application.platform == RuntimePlatform.IPhonePlayer`: one returns early from the recording-device error on iPad and iPhone, and the other sets the keep-audiosession and auto-restore-category parameters on the engine. The third builds the sticker_material directory from `Application.persistentDataPath`. The cause is probably that another type named Application is visible in Scripts.Hotfix. In C#, a type in the enclosing namespace wins over one brought in by a using directive, so a bare `Application` no longer binds to UnityEngine. It either fails to compile or silently points at the wrong type.

I could add a per-file alias, `using Application = UnityEngine.Application;`, or rename the conflicting type. The alias is easy to miss in new files, and the rename reaches beyond this code. Writing `UnityEngine.Application` in full at each use is explicit and cannot be rebound. The same fix is needed everywhere in the namespace, including the RTC recorder, the web-code updater, the Python IDE paths, eye protection (including `isFocused` and the `MaxTime` field initializer) and the IM screenshot and audio paths. I also need to search for any remaining bare uses. The project compiling is the main check. Beyond that, a test should pin that the iOS engine parameters are still set on iPhone and that the generated paths are unchanged.